The journal search filters name their column options inconsistently. One journal view filters by "CallNumber" and "TimeStamp", the voicemail view uses "…ToPage" variants, and the image memory view uses "Time" and "ImageName". The same column is called different things depending on the view. We want one consistent set of column names (name, number, date) across the views. That makes the search code easier to read and keeps it aligned.

In this journal view, the selected combo index maps to a SearchColumnFilter value: 2 gives CallNumber, 3 gives TimeStamp, and anything unhandled falls back to All. The filter predicate then compares the filter against DisplayName, the call number, or the culture-formatted timestamp. The shared enum is being consolidated to All, Name, Number and Date, replacing the CallNumber/TimeStamp and UserToPage/CallNumberToPage/TimeStampToPage variants. So the old member names here have to follow. I keep the index mapping and every predicate branch as they are and only swap CallNumber for Number and TimeStamp for Date. The empty-filter behaviour should stay intact, since IndexOf of an empty string returns 0.

Other places move in step. The voicemail page view switches to Name, Number and Date. The video image memory view renames its own ImageMemoryViewModelFiler members to DateTime and DisplayName. The enum declaration itself and any XAML or other code still using the old names probably need a look, because leftover references will stop compiling. A test should confirm that indices 2 and 3 still select the number and date columns, and that the search results for each column do not change.